Printing a bill or cheque overwrites the company's description with the amount written out in words, and that value stays in the shared company record afterwards. Later screens or saves then carry a wrong description. The original description should be kept once printing finishes, even if printing fails.

Right now, in this print case, I take the shared `mydbinit.mysociete` and set its `description` to `myref`, the amount in words from `ConvertisseurNombreEnLettre.NumberConverted`. That is how the report gets the amount. Nothing ever sets it back. Because the object is shared, the stale text probably leaks into anything else that reads or persists the company. Mode 2 can also stop without printing when the bank branch is missing or has no chequemodel, and the description is still left overwritten in that case.

I'll save the old description before the assignment. Then I'll wrap the mode-specific printing, down to the `ShowReport(mymainlist, "traite")` call, in try/finally and restore the value in the finally block. That way the restore also happens on the early no-print path and if the report throws. Passing the amount through another channel would mean editing the report definitions, so I'm keeping this narrow. One caveat: if `ShowReport` is non-modal and renders lazily, the report could read the description after it has been restored. That still needs checking. A test should confirm the description is unchanged after a print in each mode, including the missing-branch path.